The admin console does not build: both full-screen layout calls pass the layout mode under an argument name that Godot's C# `SetAnchorsAndOffsetsPreset` does not accept. Separately, when the target field resolves to yourself ("me"), the "Do mnie" button still sends a command to teleport you to yourself. The console should compile again, and "Do mnie" should do nothing when the target is the player.

In the console's setup, the root control and its dim `ColorRect` both call `SetAnchorsAndOffsetsPreset(LayoutPreset.FullRect, mode: LayoutPresetMode.Minsize)`. In the Godot C# binding that parameter is named `resizeMode`, so the named argument fails to compile. I keep the named form so the intent stays readable and pass `resizeMode: LayoutPresetMode.Minsize`, which gives the same layout. Switching to a positional argument would also work but would hide which option is being set. The other new screens pass only the preset and rely on the default, so they do not hit this.

The "Do mnie" button builds `"tphere " + T()` without checking the target. When `T()` returns "me", that is a self-teleport that does nothing useful and may confuse the server. The "Teleportuj" button beside it builds its command from coordinates as well as the target, so the fix belongs on this button only. I make its lambda return null when `T()` is "me". I still need to confirm that `CmdBtn` treats a null command as "send nothing" rather than sending an empty string or throwing. A test should check that "me" produces no command and that any other target still produces `tphere <target>`.